After the player levels up, the experience gauge in the game UI fills to the wrong amount. It should always show progress through the current level, counted from the previous level's threshold, even after several level-ups in one session.

Right now the gauge code fetches prevLevelData from GameDataManager only while it is still null. After the first fetch it keeps using that cached record, so once the player passes another threshold the old previous-level threshold is still used. That makes fLevelMaxExp too wide and skews the fill. The experience value has a related problem. fCurrentExp is reduced in place by the threshold rather than computed afresh. If this code runs more than once without fCurrentExp being reset, the threshold is probably subtracted again and again.

I'll call PlayerPrevLevelData() on every pass and set fCurrentExp directly to CurrentPlayerExp minus the previous threshold. Then each refresh depends only on the current data and not on what happened before. The example in the comment still holds: with thresholds of 100 and 250 and 180 experience, the fill is about 0.53. I still need to check whether any other code relies on the cached prevLevelData field. A test should raise the level through one or more thresholds, including a single merge that passes two of them, and then check that the gauge fraction matches the current level's range.